The online module setting screens no longer compile. In the firmware update, reset and factory reset handling, every call that writes to the log names its level (INFO, WARNING, ERROR) in a way the compiler cannot resolve, because the bare name is taken to mean the logging method rather than the log-level type. Other screens in the same area break the same way. I want these files to build again, with every log message still written at the same level and with the same text, so the firmware update and reset flows behave exactly as before.

Throughout this view model the completion handlers for firmware update, reboot and factory reset call the logging method as PrintLog(PrintLog.LogLevel.INFO, …) and likewise with ERROR and WARNING. Those paths cover the locked-version decline, the case 131 file-verification failure, the generic update failure that reports FirmwareUpdateErrorCode and result.ErrorCode, the RTU and EtherCAT reload results after an update, the reset success and failure, and the factory reset. The logic around each call is sound. The only problem is how the level argument is written.

The cause is a name clash. Inside a class that has a PrintLog member, the simple name PrintLog in an expression binds to that member first, so PrintLog.LogLevel is read as member access on a method group and the compiler rejects it. The enum the code wants sits under the ENUMS namespace, next to the LanguageSwitch type that the companion view model already reaches as ENUMS.LanguageSwitch.Language_ENUM. Since this file lives in i_Designer.ViewModels.OnlineModuleSetting, writing ENUMS.PrintLog.LogLevel probably resolves through the enclosing i_Designer namespace to the intended type without ambiguity.

I can see three fixes. A using alias for the level type at the top of the file would keep the call sites short, but it adds a second name for the same enum, and each affected file would need its own copy. Renaming the logging method would ripple into every caller and into whatever base class or interface declares it, which is far more than a build fix calls for. Qualifying each use as ENUMS.PrintLog.LogLevel matches the style these files already use for ENUMS.LanguageSwitch and leaves nothing new behind, so I'll do that at every call site. The other two options are reasonable, but they cost more here.

The call sites sit at very different depths: inside the case 131 branch, in the update-failure block, in the RTU and EtherCAT reload branches, and in the factory reset early return. I have to be careful to keep each call's level exactly as it is. WARNING stays attached to the errotMessage returned by the settings reload. INFO stays on PrintLogInfo_42, _12, _13, _33 and _36. ERROR stays on _10, _30, _35, _38 and _39. The message expressions, including the concatenation of MessageInfo_110 with the hex-formatted error code, must not change. This is only a type qualification, so none of the control flow moves: the Reset tag, the splash screens, the background worker restarts and DeviceDisConnect(true) after a failed reset all stay as they are.

The same clash shows up in the connection view model and in the MSeries module-setting view model, and they get the same qualification. Those files also fail to build for related reasons. OnlineMode.NOT is now OnlineMode.NONE, the language value TraditionalChinese is now zh_TW, and a bare Padding in the module-list setup needs the System.Windows.Forms qualifier. Other files in the project probably carry the same PrintLog.LogLevel pattern, so I still need to search the whole solution rather than trust that the ones I know of are all of them.

The first thing to verify is that the solution compiles cleanly with no leftover errors for this name. After that, a test should pin down that each path still logs at its original level. The most useful ones are the case 131 path, which writes an ERROR line and then an INFO line before the reboot, the RTU reload path, which logs a WARNING when RTU_ModuleSettingsLoad returns a non-empty string and INFO otherwise, and the factory reset failure, which writes one ERROR entry and returns without reloading.